There is no single answer to whether a given kind of evidence has a particular representation, such as a thumbnail, placeholder or full view. Callers should not expect previews for audio, PDFs or plain files, and unknown evidence should offer nothing. Content-type mapping should also follow one case-insensitive rule.

Two declarations of EvidenceTypeUtils sit in the same namespace, and neither is partial. The one in this file maps content types case-insensitively and separates out PDFs through GetEvidenceFileTypeForContentType. The other holds LocallyStored and an older GetEvidenceTypeForContentType. That older one is case-sensitive, has no PDF branch, and returns File where this file's version would return Pdf. I make both declarations partial so they become one class, and I delete the older method so only this file's rule remains.

The new check rests on IsPreviewRepresentation. Preview forms are allowed only for Photo and Video. Every other representation is allowed for any type except Unknown. I am renaming ThumbnailImage and PlaceholderImage to Thumbnail and Placeholder because a video preview is not strictly an image, and every use of the old names probably needs updating. A test should pin down the case-insensitive mapping, including "IMAGE/PNG", "application/PDF" and null. It should also cover a video with a thumbnail, audio refused a thumbnail but given Full, and Unknown refused Full.